The PHP Web nesting profile sometimes fails to appear, or appears only by accident, because the lookup for .filenesting.json depends on whichever assembly invokes the provider. The profile should be offered exactly when the settings file sits beside the provider's own assembly, whoever calls it.

Right now the settings path is built from Assembly.GetCallingAssembly().Location. That gives the assembly of whatever method called into the path helper. Depending on inlining, that may be this assembly or the host's. When the host is the caller, the directory is the host's folder, not ours. GetProfiles then checks for .filenesting.json in the wrong place and yields nothing, or picks up a stray file. The doc comment has the same mistaken premise, "beside the calling assembly", so I am correcting it too. The fix is to anchor on typeof(PhpWebNestingProfileProvider).Assembly.Location. That result is fixed and does not depend on JIT inlining decisions. GetExecutingAssembly would mostly work too, but it still depends on which method is executing, and a typeof anchor states the intent plainly.

The empty-Location case stays as it is. An assembly loaded from bytes still gives an empty string, which File.Exists rejects. A test should load the provider from a host in another directory and put .filenesting.json beside only the provider's assembly. It should assert that the profile is offered, and that it is not offered when the file sits only beside the host.